The test helper in the Peltatro.Math.Tests code that builds an Integer from a short spec string such as "tc8 -4" or "ns40 7" has a one-letter name, N, and its local is named p. Call sites like N(a) > N(b) or Words(N("tc4 -1") | N("ns8 0")) read as noise, and someone new to the tests cannot tell what N produces without jumping to it. The helper should have a descriptive name that says it yields an Integer parsed from text. Test behaviour stays exactly as it is; this is purely about readability.

The helper N takes a string made of a type tag and a value, split on a space. It reads the bit width from the tag after its two-letter prefix, passes the value text through, and marks the result signed when the tag starts with "tc". It is used all over the test class: inside Apply for every binary operator except the shifts and Not, to build the result and operand in StaticFormsIntoAUsedResultMatchBigInteger, in the aliasing test, in the comparison test, and in the GetRange, setter/negation and Or/Xor fact tests. The behaviour is fine. The problem is only the name. A single capital letter tells the reader nothing, and in a dense line like the comparison assertion, eight calls to N in a row are hard to scan.

I want a name that reads as "the Integer of this text", so IntegerOf. It suits expressions like IntegerOf(a) > IntegerOf(b), it fits beside the existing ValueOf helper that does the BigInteger side, and it does not promise more than the helper does. I considered names like ParseInteger or MakeInteger. They would be fine, but the "Of" form matches ValueOf and keeps the two helpers visibly paired. I also considered folding IsSigned into it, since both check the "tc" prefix. That would change structure rather than naming, so I leave it alone.

While I am in the helper I will also rename the local array p to parts. It is read three times in one line, and parts[0]/parts[1] say what they are. The comment above the helper already documents the format and still matches, so it stays unchanged.

I need to update every call site in the class. That includes the ones inside string-literal arguments like IntegerOf("tc16 -256") and the concatenated form IntegerOf(result + " -1"). The default branch of Apply, which goes to Integer.Concat, also uses the helper and must not be missed. The shift branches parse b with int.Parse and never call the helper, so they stay as they are. Not ignores b entirely. The helper is static and probably private to this class. I should still check that nothing else in the test project refers to N before I rename it. If something did, the build would catch it anyway.

On edge cases, nothing changes. The same strings are parsed the same way. Values such as "ns96 -1" keep passing a negative text to an unsigned type, exactly as before. The inline data for the theories is untouched.

For verification, the existing tests are the pin. They should compile and produce the same results after the rename, with no test added or removed. If any call site were left behind, the old name would no longer resolve and the build would fail, so a clean build plus a passing run is enough evidence that the rename is complete and behaviour-neutral.